Several data-access spots, including where a referenced document's PDF goes into a DataTable row, cast values to object before null-coalescing to DBNull.Value or a default. These casts clutter the code and hide the real property types. Remove them without changing what gets stored or sent.

When building the referenced-document row, the code writes docRefObj.ArchivoPDF into "Archivo PDF" as (object)docRefObj.ArchivoPDF ?? DBNull.Value. The same cast-then-coalesce pattern appears in other SqlCommand parameter setups, and the cast alone, with no coalescing, appears in Convert.ToString calls. If ArchivoPDF is already object-typed, the cast does nothing. That is probably so, since these models seem to expose loosely typed properties. Dropping the cast only works where the operand type already allows coalescing with DBNull.Value. Otherwise the compiler rejects the mixed types. That check is the real guard.

So I remove the cast only where the operand type already permits it. I leave cases like co.Telefono1 and co.Telefono2 alone until I have checked their declared types. Runtime behaviour should be identical: a null PDF still becomes DBNull.Value, and a non-null value is stored as-is. A test should pin down both cases for the "Archivo PDF" column. It should also confirm the build still succeeds after the cleanup.